Game tests cannot run the game client in a player's time zone. They always use the machine's zone, which normally matches the server's UTC times. Times shown to the player, such as a heat's start, need checking when the player's clock is offset from UTC. Tests should be able to choose the player's time zone.

Right now GameSession always starts the game process with the machine's environment plus a few Unity variables: UNITY_WEB_HOST, UNITY_DATA_PATH and a fixed UNITY_RANDOM_SEED. Because of that, the client's local time is whatever the test host uses. A test for a heat room shown at the heat's local time cannot tell local time from server UTC when the two are equal. I want a test to run the player an hour ahead, with "Etc/GMT-1" (the POSIX sign is inverted), and see the shifted time.

The simplest option is an optional timeZone constructor argument that sets the TZ environment variable on the child process. This leaves the test runner's own clock alone. I keep it as a field and only set TZ when it is non-null, so existing callers get exactly the current behaviour. The default stays null so serverVersion callers are unaffected. TZ is probably honoured by the game runtime on Linux/macOS; that still needs a look on Windows. The new heat-room test should check the listed time shows the offset.